The claim entity query that matches records by document keys filters DOCUMENT_YEAR against the model's document type, not its document year. As a result the lookup fails to find matching records, or finds the wrong ones. DOCUMENT_YEAR should be compared with the document year the caller supplied.

The query built in sqlStr3 restricts on several key columns of alias a: DOCUMENT_TYPE, DOCUMENT_NO, RECORD_TYPE, DOCUMENT_YEAR, ISSUE_COUNT, ENDORSEMENT_NO and APPLICATION_ID. Each condition takes the matching property from the model through ToSqlText, except DOCUMENT_YEAR, which is given model.DocumentType. That looks like a copy-paste slip from the DOCUMENT_TYPE line a few lines above. A type code will rarely equal a year value, so the condition likely removes every row, and the query effectively never matches.

The fix is to pass model.DocumentYear to that condition and keep the same ToSqlText quoting the other conditions use. Rewriting the builder into parameterised SQL would be a bigger change and is outside this fix. A test should build the query, or run it against a fixture, with a distinct DocumentType and DocumentYear. It should check that DOCUMENT_YEAR is compared with the year and that a record sharing all keys is found. Other queries in this class may have the same copy slip, and they still need a look.